The daily background service in the Android app is treated as finished before its work completes, so the service can end while the daily run is still going. Cancelling the daily alarm also leaves its pending intent alive. The run should be allowed to finish, and cancellation should fully clear the alarm.

Right now `OnHandleIntent` in `DailyService` is declared `async void`. It returns to the `IntentService` at the first await, so the framework considers the intent handled and may stop the service while the real work (everything after calendar setup) is still running. The existing comment already says this. The fix is to have `OnHandleIntent` block until the work is done. I move the body into a `Task`-returning `HandleIntentAsync` and wait on it through `Task.Run(...).GetAwaiter().GetResult()`. `Task.Run` keeps continuations off the worker thread, which probably avoids deadlocks if any await there captures a context. `GetAwaiter().GetResult()` also surfaces the real exception rather than an `AggregateException`. The static `Instance` guard against overlapping runs stays as it is.

Separately, where the alarm gets cancelled, `AlarmManager.Cancel` removes the alarm, but the `PendingIntent` itself stays registered. A later lookup with no-create could still find it and think an alarm exists. So I also call `pendingIntent.Cancel()`, and I do the same in the other file that cancels through `service.Cancel`. A test should check that `OnHandleIntent` does not return before the async work finishes, and that after cancelling, a no-create lookup returns null.